Operators need a way to send a console line such as "list" to one particular game server and then see that it is waiting for that server. Only the operator secret should be able to queue such a line; the shared game-server secret must be refused. The pending command should appear in the operator state next to the server's latest snapshot, tagged with its port, so the ops panel shows what is queued where.

In the test's setup, game servers report themselves with the shared `Secret` through the `ops_snapshot` op, giving a port, a server name and a snapshot, and the operator secret is kept under `opsSecret` in config/ops.local.json below the test root. What I am adding is a queue of console lines per port. It is the operator acting, not the game server, so it should check the operator secret and not the shared one; accepting the shared secret would let any game server push commands to others. The ops state should carry each queued command with its line, target port and status, so the panel can follow it through its lifecycle.

The test should first post a snapshot for port 7777 using the shared secret, which must succeed. Then it reads the ops secret from the local config file and confirms that queuing "list" with the shared secret fails while the same request with the ops secret succeeds. It then fetches `ops_state` with the ops secret and pins down exactly one server on port 7777 and exactly one command, ("list", 7777, "queued"). That single-command check also proves the refused request left nothing behind.